Searching historical occurrences in ManageStaff is unreliable. Typing into the occurrence search box can leave the list unfiltered or stale. This happens when the search is cleared, or when an occurrence has an empty staff name, venue, description or title. The list should always filter by the typed text across those four fields, case-insensitively.

Right now OccurrenceSearch_OnTextChanged filters HistoricalOccurrences with a predicate that calls e.NewTextValue.ToLower() before it checks for null. So when the text is null, the check itself throws instead of guarding. Each of StaffName, VenueName, FormDescription and FormTitle is also lowercased on its own, so a single null field throws too. The whole thing sits in an empty catch. Any exception is swallowed and ItemsSource silently keeps the previous results. On top of that, ItemsSource gets a deferred Where query, and any throw during that enumeration is probably not caught by this try at all.

I'll test e.NewTextValue for null directly. I'll concatenate the four fields first and lowercase once, since string concatenation treats null as empty. I'll materialize with ToList() so evaluation happens inside the try. A null search text then yields an empty list. A test should cover records with null fields matching on their other fields, clearing the text, and mixed-case queries.